When the serial link drops partway through an FLP upload, for example when a unit on older firmware is unplugged, the progress bar stays stuck and live polling never resumes. Whatever happens during the upload, the bar should be reset and polling restarted so the form does not freeze.

The Flp_upload_Click handler turns timer1 off and sets progress_readbuffer to its Maximum. It then calls CheckFlpValues, and only after that resets the bar to 0 and turns timer1 back on. If the port goes away mid-upload, CheckFlpValues throws, the reset lines never run, and the form is left with polling stopped and a full bar. The cleanest fix is to wrap the CheckFlpValues call in try/finally so both restores always run, while the exception still reaches the caller. Catching and swallowing it inside the handler would hide the failure. I also restore serialPort1.ReadTimeout on the "error" return paths of the send helpers, so a failed command does not leave a changed timeout behind.

The test connects a simulated unit with "--fw 4.9.0", disposes the device, sets maskedTextBox16 to "60.00" so there is a changed field, and clicks Flp_upload_Click. It asserts that an exception still surfaces, and that afterwards timer1 is Enabled and progress_readbuffer.Value is 0.